Loading and saving the QuickBooks sync config is not properly serialized. The cached config and the config file are shared across all instances, yet each instance locks only on itself. Concurrent instances can race on first load or write the file at the same time. Access needs to be serialized across every instance.

The cached `_quickBooksConfig` is a static field, so every instance shares it, and instances built with the same file name read and write the same config file. Despite that, both the double-checked load path and the save path call `TimedLock.Lock(this)`. That only excludes callers using the same object. Two different instances can both see a null cache and populate it at the same time. They can also run `JsonUtils.ToJsonFile` on the same file concurrently, which risks a torn or interleaved write.

The lock object has to match the scope of the state it guards. I'll add a private static readonly object and lock on it in both places. A static object serializes every instance, and unlike locking on the type, no outside code can take it. The null check before locking still works as a fast path, and the check inside the lock still prevents a double load. The directory creation before the save stays outside the lock, which should be harmless.

A test should run load and save from several separate instances in parallel. It should check that the config is built exactly once and that the file always deserializes cleanly.